The example host can only bring up the mobile VR viewer. A headset viewer has no rig to load, so headset users cannot be started or tested against the holoboard and its windows. The lens calibration also starts off wrong. Its two bars for distortion and size cover a fixed zero-to-one span and begin at its bottom, far from the effect's own field of view and zoom, so a first touch throws the picture off. The host should supply a headset rig whose eye camera is the main camera and turns with head tracking. Each calibration bar should span a sensible range and start at the effect's current value.

Today `BarrelDistortionCalibration` adds a `Scrollbar` to each `UISlideBar`. It hooks `onValueChanged` to the controller's `OnChangeDistotion` and `OnChangeSize` handlers. A scrollbar's value, as far as I know, is a normalised zero-to-one position with no settable range. That means the distortion bar cannot reach the field of view the effect uses, which is 1.69 radians. Neither bar starts where the effect already is. Rescaling inside the handlers would touch the controller and every other caller of those handlers. Instead I switch the bars to `Slider`, which has `minValue`, `maxValue` and `value`. A small helper sets these up: zero to pi for distortion, starting at 1.69, and 0.5 to 2 for size, starting at 1. The persistent listeners stay on the same handler names, since `onValueChanged` still passes a float. I set the range and bounds before the value so the starting value is not clamped by the default range. I still need to check that the calibration's layer loop and the controller's handling of `SlideDistortion`/`SlideSize` don't expect a scrollbar.

The headset rig is the other gap. `CameraDive` gives the mobile viewer its stereo rig, but there is nothing for an Oculus-style viewer. I add a rig node carrying `VALNODEXCameraOculus` with a child `CenterEyeAnchor` camera tagged `MainCamera`. This lets tests drive the gaze by turning `Camera.main`, as the tracking would. It also has to be registered under `Actors/ActorCameraOculus` beside the other actor cameras. Whether the config manager resolves that exact path for the headset viewer type still needs a look.

Tests should pin down three things. Each calibration slider starts at 1.69 and 1 inside its range. A headset viewer spawns this rig with its eye as the main camera. Looking at a holo window through that eye reaches the window's raycaster.